In the scan behaviour, the assignments that place the on-screen indicator along the screen edges wrap plain values in needless parentheses, such as `x = (460f)` and `y = (0)`. This adds visual noise to already dense math. Drop the redundant parentheses so the positioning branches read cleanly, without changing behaviour.

The block picks where the indicator sits from angle_z. Below 141.58 it pins x to 460 and computes y from a tangent. Above 218.42 it pins x to 0. Otherwise it pins y to 0 and computes x from a tangent. Every branch also sets guiTexture.enabled to true. Several of the assignments wrap the whole right-hand side in parentheses: the constants 460f and 0, and the tangent expression for x in the bottom branch. None of these parentheses group anything, so they only clutter the code.

I am removing only those outer parentheses. Inner ones stay, such as the ones around the Mathf.Tan argument, because they carry meaning. There is a tempting larger cleanup: hoist the repeated `guiTexture.enabled = true`, turn the degree-to-radian factor into a named constant, and make the mixed int and float literals consistent. I am leaving that for later so this stays a purely cosmetic edit with identical results. No other code depends on it. A quick visual check that the indicator still lands on the same edges for angles in each range is enough.